When the scanner is opened, nothing reads from the device until the write buffer, event and OVERLAPPED setup has finished. Reports the device sends right after the handle opens may therefore go unread. Reading should begin as soon as the handle is open.

Right now, once CreateFile on hidPath succeeds, the open path first builds the write buffer, event and OVERLAPPED under Monitor on this, the same lock Close takes. Only after Monitor.Exit does it create readThread, named "SNAPICtl", and start it. The comment there says the thread waits until the write buffer exists because it answers reports with it. That leaves a window where the handle is open but nobody is reading. I want the thread started right after the CreateFile error check, before that locked setup block.

The catch is the reason the old comment gives. If ReadThread answers a report through the write buffer before setup finishes, it could see it unset. I still need to check whether ReadThread guards that path, or whether the write path already takes the same lock. The ordering comment has to go, since it will no longer be true. I also need to check what happens if the setup under the lock throws while the thread is already running: does Close, or whatever cleans up the failed open, stop the thread and release the handle? A test should send a report right at open and check that it is read without a fault. It should also make the setup step fail and check that no read thread is left running.